A page's pre-OCR flag is wrong when it has several content sources. If the page content is pre-OCR but a later annotation appearance is not, the flag ends up false. The flag should be true whenever any processed stream on the page (content or annotation) is pre-OCR.

Right now m_isPreOCR is set from pageProcessor.IsPreOCR after the page content stream is processed. Then, inside the annotation loop, each apProcessor that paints an annotation assigns its IsPreOCR straight to m_isPreOCR. Each of those assignments overwrites whatever came before. So the final value only reflects the last processor run. The existing comment even admits this, saying the flag is not an OR across all processors. A page whose main content is pre-OCR but whose last annotation appearance is not gets reported as not pre-OCR.

My fix is to accumulate instead of overwrite. The first assignment from pageProcessor stays a plain assignment, since it is the starting value for this page. Each annotation's apProcessor result gets ORed in. I'll update the comment to match. The other branch of the annotation handling doesn't touch the flag here, but I should probably check it anyway. A test should pin down a pre-OCR page content followed by a non-pre-OCR annotation, with the flag expected to stay true. It should also cover the reverse order and the case where every source is false.